The cardinality values used by the SQL generation code have names that do not say what they mean. ONE, MANY, MCN and MCY are hard to map onto the usual zero-or-one, exactly-one, one-to-many and zero-to-many notions. Worse, ONE and MANY read as if they meant something other than what the rules treat them as. Anyone reading or extending the foreign-key and relation-table rules has to guess. The values should carry descriptive names that state the multiplicity directly. The generated schema must stay exactly as it is today.

The rules in this part of the SQL layer all branch on `ECardinality`. One rule decides whether a node holds the foreign key against its partner. Another decides whether a relation needs a separate relation table. Others decide whether the foreign key column is unique, whether it may be null, and whether a relation table gets a unique key. Each is a boolean expression over the two ends' cardinalities, written with ONE, MANY, MCN and MCY. The code comments then explain what those letters mean: MCN and MCY are the "optional" sides, and ONE and MANY are the plain ones. That these explanations are needed at all shows the identifiers are not self-describing.

The enum itself is renamed elsewhere. So every reference here has to follow, with a fixed one-to-one translation. ONE becomes `zeroOrOne`, MANY becomes `one`, MCN becomes `oneToMany`, and MCY becomes `zeroToMany`. The mapping is not alphabetical or intuitive from the old spellings. The old ONE maps to zero-or-one, not to one, and the old MANY maps to exactly one. So I have to apply it mechanically rather than by reading the old names. A slip that swaps `one` and `zeroOrOne` in a single expression would still compile but would silently change which side gets the key or whether a column is nullable.

I am deliberately not restructuring any of the expressions. I could simplify the repeated "oneToMany or zeroToMany" checks into a helper for the many-valued sides. But keeping each boolean expression token-for-token identical apart from the names makes the equivalence easy to verify. Operator precedence matters in the relation-table and unique-key expressions, which mix `&&` and `||` without parentheses around every term. Leaving their shape untouched avoids any accidental regrouping. The nullability and uniqueness rules likewise keep their structure. Only the enum members they compare against change.

The comments still describe the rules in terms of ONE, MANY and the optional MCN/MCY sides. They need a look so they read consistently with the new names. Beyond this file, every other place that uses `ECardinality` probably needs the same translation. That includes model classes, parsing or serialization of stored diagrams, and UI labels. Any persisted form that stores the member names as text would need attention so existing models still load.

A test should pin the behaviour, not the names. For every ordered pair of the four cardinalities, it should assert the result of each predicate. That means the foreign-key holder, the need for a relation table, key uniqueness, column nullability, and relation-table uniqueness. The expected values should come from the current rules. That table guards exactly against the swap risk above, and would catch a `one`/`zeroOrOne` mix-up that the compiler cannot.